The settings screen reports music and sound toggle changes under generic analytics names such as MusicChanged and SoundChanged. These are out of step with the per-button naming used for other UI interactions. The events should follow the shared button-event convention so analytics can group all settings-control taps consistently.

When the user flips the music or sound toggle, and this isn't the first open (_bFistOpen is false), the handler calls _eventManager.Track with AnalyticsEvent.MusicChanged or AnalyticsEvent.SoundChanged. It passes a dictionary of oldValue and newValue taken from _gameSetting.musicEnable / soundEnable and the incoming value. The game-type, speed, difficulty and win-condition settings are being moved to GameEvent.Button identifiers at the same time. Leaving these two on the old enum would split settings analytics across two naming schemes.

I'll swap only the event identifier to GameEvent.Button.Setting_Music_Toggle and Setting_Sound_Toggle. The _bFistOpen guard and the oldValue/newValue payload stay exactly as they are. I still need to check that GameEvent.Button defines these members and that Track accepts them. Any dashboards keyed on the old names will need updating. A test should flip each toggle after the first open and assert the new event name with the correct old/new strings. It should also confirm that nothing fires during the initial open.